The tests read the company data (the VatNag and Kontrahenci tables) through their own helper in the shared test module. That helper opens the XML file named by the JK_DANE environment variable, which repeats work the program's data layer in CDNBase already does. If the two ways of loading drift apart, the tests could pass on data the program never sees. The tests should load company data the same way the program does, and the duplicate helper should go, so the tests always check what the application actually wrote.

Today the module Srodowisko has a function Dane() that builds a new DataSet and calls ReadXml on the path in the JK_DANE environment variable. The tests call it in two forms. Some write Dane(), and others use Dane.Tables("VatNag"), which VB allows as a call without parentheses. They use it to count VatNag rows before and after Button_Zapisz or Falcon.Zapisz_PLIK_Falcon, and to look up the counterparty row. That is a second, test-only copy of how the company data is loaded. It can quietly differ from what CDNBase reads.

I want the tests to go through CDNBase.Dane_Firmy instead. I'll add the alias "Imports Dane = CDNBase.Dane_Firmy" and change the call sites to Dane.Wczytaj(), or Dane.Wczytaj.Tables(...) where the old code chained the call. The call sites stay short and read almost as before. I could keep the Srodowisko helper and make it forward to Dane_Firmy, but that keeps an extra layer whose only job is to exist. The helper also has to go for another reason: a public module function named Dane would clash with, or shadow, the alias of the same name. Any other test file that still calls Dane() will break and needs a look.

The before/after assertions only work if every call returns freshly loaded data, as the old helper did. It made a new DataSet each time. If Wczytaj caches or hands back a shared instance, then przed + 5 after saving could count stale rows. I still need to check how Wczytaj behaves on repeated calls. I should also confirm it reads from the same place the tests prepare. The old helper depended on JK_DANE, and Wczytaj probably does too, but I have to verify that.

The existing tests already pin down what matters. Importing the Falcon file adds exactly five VatNag rows. Importing the same file again adds nothing and reports the duplicate with its VaN_VaNID. An unknown NIP leaves the counterparty as "!NIEOKREŚLONY!" with no new Kontrahenci row. Logging into a company not on the list leaves the row count unchanged and keeps Button_Zapisz enabled. If these still pass when the data is read through Dane_Firmy, the tests confirm what the program itself will load.